The Schedule control's type declarations use opaque interface names such as JNSG and JNSH. These say nothing about their role, which makes the class hard to read and maintain. The interfaces should have descriptive names that state what they do, and every partial declaration of Schedule must stay consistent so the class still compiles.

Schedule is a partial class spread over several files. Each partial repeats the same base list: ScrollableBase, IFormatStyleOwner, JNSG, JNSH and the layout, init, calendar, textbox and settings interfaces. JNSH is also implemented by ScheduleFormatCondition and ScheduleStoredFilter. It exposes a Schedule property, and a filter condition keeps it in its container field. That makes it a container that owns conditions, so I am renaming it IConditionContainer. JNSG is the drop-list owner contract, and it becomes IDropListOwner. This follows the same cleanup that gives JNSQ, JNSR, JNSZ and others readable names.

This file's partial header has to carry the same list as the other partials, so I update it with them. The explicit JNSH.Schedule implementation in ScheduleFormatCondition also has to be renamed. Other explicit JNSG or JNSH member implementations probably exist in other files and still need a check. Behaviour does not change. A clean build, plus the existing filter and format-condition tests passing, should be enough.